Conveyor crates on the belt snap to the next station in a single frame instead of sliding there over time, and a second move request can overlap one still in progress. The movement should be visibly animated, and each move should finish before the next starts or removal checks run.

In MoveToNextStation the loop that advances `i` by `Time.deltaTime * rate` and lerps `item.ConveyorRect.anchoredPosition` never yields. The whole interpolation therefore runs inside one frame and the crate teleports. MoveAllConveyorItems starts a coroutine per item but waits only a single WaitForEndOfFrame. MoveConveyor's `if (_isMoving) yield return null` waits one frame at most. So CheckForRemoval, or a queued second move, can run while items are still travelling. That only goes unnoticed now because travel is instantaneous. Once I add a yield inside the lerp loop, those guards have to become real waits: `while (_isMoving)` in both places. I'm assuming `_isMoving` is set and cleared around the per-item movement, which I still need to check.

The existing test clicks MoveUpper and checks the final position straight away, which only works because movement is instant. It should invoke the button's onClick, wait 0.25 seconds, and assert the crate's x lies strictly between its start and end, in the range -290 to -110. After a further second it should sit at (-100.0, 200.0). Two more moves should still deliver it to LowerSlot.